In the shop list window, each row starts with the shop's sequence number, but the list has no header for it. So the column titles sit one slot off from the data: the number appears under the shop-name title, and the last value in each row has no title at all. The list should get a numbered first column so that every value lines up with the right title.

The lv_DpShow list view in Details mode has three headers: ch_1, ch_2 and columnHeader1, which read 店铺名称, 店铺状态 and 未读. The existing test already expects each item's subitems to read like "1 旗舰店 在线 0", four values per row. So the code that fills the list probably puts the sequence number in the item text and the other three values in subitems. With only three headers, the number falls under the shop-name title and the unread count has no visible column. The row data is right and the column set is short by one.

I could stop writing the number into the rows, but the numbering is wanted. Renaming headers would still leave four values for three columns. Instead I'll add a ColumnHeader in the designer with the text "序号" and a narrow width of 40, and put it first in the Columns.AddRange call, because a ListView shows item text in column 0. That means declaring the field, creating it in InitializeComponent and setting its properties alongside the others. The fill code stays as it is. The test should fix the header order as "序号 店铺名称 店铺状态 未读" next to the existing row assertion, so headers and data can't drift apart again.